Saving a test in Procedures corrupts its result links. Every time a loaded test is saved, each of its results gets linked to the test again, so the test's result count keeps growing. A result removed from the test in the screen stays linked after saving and comes back on the next load. Separately, reference ranges written from Procedures are not tied to any instrument, so result flagging cannot fall back to them. After saving, a test should have each result linked exactly once, removed results should be gone, and new ranges should apply to any instrument.

In saveTestData, after each result goes through saveResults, I decide whether to insert an xtsrs row from a flag. The flag is true when the wrapper's status is New or Existing, or when the inner result's status is New. The insert is a plain INSERT with no guard. A result that comes from loading an existing test probably has an inner status of New too, so every save of a loaded test inserts another (x_ts, x_rs) pair. Saving twice leaves each result linked three times. Nothing in this loop ever deletes from xtsrs, so removing a result on the screen does not reach the database.

I don't want to rely on statuses to tell whether a link already exists. They are set in several places, and the loaded case already shows they are not trustworthy for this. So every result that is not being removed gets the same insert, guarded by a NOT EXISTS on x_ts and x_rs (selected from Dual). The link then exists exactly once no matter how often the test is saved. A result whose wrapper status is Deleted gets a DELETE for its (x_ts, x_rs) pair. The parameters are bound once before the branch, so both statements share @Ts, @Rs and @Order. One edge to keep in mind: the guarded insert does not update x_order for an existing link, so reordering needs separate handling. I'm not changing that here. The doc comment on saveTestData also needs updating to describe the new link and unlink behavior.

This only helps if the screen actually marks a removed, previously saved result as Deleted. RemoveResult_Click currently drops a result outright when the inner status is New, and that is true of loaded results too. It needs to check only the wrapper status for New or Uninitialized and mark everything else removed, so the save can unlink it. I still need to check what saveResults does with a Deleted wrapper before the unlink runs, so that it doesn't fail or rewrite the result.

For reference ranges, the save currently doesn't write an instrument column, so refrng_dev ends up at whatever the database defaults it to. Flagging looks for a range for the instrument and then falls back to -3, meaning any instrument. I'll add refrng_dev to ReferenceRanges with a default of -3, bind it as @Dev, and include refrng_dev in the column list passed to Write. A range built new in the editor is then stored for any instrument. A loaded range keeps whatever value it had, probably as long as the loader fills the property.

The tests should seed a test with three results, load it, rename it and save it twice, then assert that xtsrs holds exactly three rows for it. Next they should remove one result, save, and assert that only the other two links remain and that reloading shows just those two. The Definitions test saving a new test should also assert that refrng_dev comes back as -3. A reflag test can check that a range stored this way is actually picked up when flagging.